The player-selection screen fills each name box (two-, three- and four-player panels) from saved preferences, but every one of those assignments prepends an empty string to the stored value before giving it to the input field. The prefix does nothing useful, clutters lines that are already long, and makes readers wonder whether some conversion is needed. Please tidy these assignments so each name field receives the saved name directly. The names shown, the preference keys and the defaults must stay exactly as they are today.

Today `LM_ChoosePlayersMainCamera` sets the `text` of each name `InputField` during setup. It does this for the four fields under "Blue-Green Selection" and "Red-Yellow Selection" in the two-player panel, the three "P{n} Name" fields in a loop over `Three1Name` to `Three3Name`, and the four "P{n} Name" fields in a loop over `Four1Name` to `Four4Name`. Each value is `string.Empty + GarvovoPrefs.GetString(key, default)`. The result is already a string, so the concatenation adds nothing. It only hides the part that matters, the key and the default, at the end of a very long expression.

The only real behaviour of `string.Empty + x` in C# is that a null `x` becomes "". So before I drop it I need to be sure null cannot arrive or does not matter. Every call here passes a non-null default such as "Player 1" or "Player " + (i+1). Because of that, `GarvovoPrefs.GetString` probably never returns null, but I still need to check its implementation and confirm it. Also, Unity's `InputField.text` setter probably turns null into an empty string on its own. If both hold, removing the prefix changes nothing visible. If `GetString` can return null for a stored value, that edge needs handling before I proceed.

I am not changing the keys, the defaults or the loop bounds. That includes keeping "Player 1" and "Player 2" as the defaults for `Two3Name` and `Two4Name` in the Red-Yellow set. The comments that link the three-player keys to the `Three_PlayerNNameChanged` listeners, and the default piece per row, stay true. I am also not pulling the repeated `transform.Find(...).GetComponent<InputField>()` chains into a helper. That would be a wider refactor, and this task is only about the redundant prefix. Keeping the edit this narrow means a reviewer can check each line by eye.

The same pattern appears in `SL_LM_ChoosePlayersMainCamera`, where the four `SL_P{n}_Name` fields are filled the same way, so I should clean those too for consistency. In `Dice`, the `(float)` cast on `allDiceAnimations.Count / 2` is equally redundant. The integer division happens inside the parentheses either way, and the float numerator already promotes the divisor, so `offsetScale` keeps its value. It is worth searching the project for other `string.Empty +` uses in the same style.

A test should open the selection screen with no saved preferences and check that every field shows its default. Then it should save custom names under each key (`Two1Name` through `Two4Name`, `Three1Name` through `Three3Name`, `Four1Name` through `Four4Name`) and check that each appears in the matching field. It should also cover an empty saved name and confirm the field shows empty and not null.